The colour conversion code cannot compile or be read as one piece: each colour slot's three channel values go by different names in different places. Most converters call them the cryptic `A`, while the XYZ converter calls them `Components`. Anyone working on the colour panels has to guess which name applies where. I want one clear, descriptive name for the channel array, used the same way by every converter, the swatch and gradient code, and the colour reset. The colour arithmetic and every result must stay exactly as they are.

This part of the `ColorConversion` module holds the HSL/HSV-style conversions. One routine reads hue, saturation and lightness from `ColorMode.Colors(3)` and writes clamped RGB into `Colors(1)`. Another reads from `Colors(4)`, turns the first channel into a hue angle, and also writes RGB into `Colors(1)`. The routine on `HSLI` goes the other way: it reads `Colors(1)` and writes `Colors(3)` using `Int`. Every one of these reads and writes goes through `.A(0)` to `.A(2)`. The XYZ converter instead uses `.Components(0)` to `.Components(2)` on `Colors(5)`. `A` says nothing about what it holds, and having two names for one array is the real problem.

I'm settling on `Values` as the single name and changing every access to it. That covers these converters, the XYZ converter, the gradient interpolation that walks `Colors(m).Colors(1)`, the keyboard edit path that writes `Values(KeyCode)`, and the `ReDim` of `BitMapData(0)`. Keeping `A` and adding a second accessor would leave two names for one thing, which is the confusion I want gone. Renaming everything to `Components` would also work, but `Values` is shorter and reads naturally next to `ExtraValue`.

While I'm at it, I'm replacing `InitColorType` with `InitializeColor`. It clears `ColorCount` and `ExtraValue`, sizes `Colors` to slots 0 to 5, and gives each slot a three-element channel array. That matters because the converters read slots 3 to 5, so those slots must already exist. The structure definition in `PlotData.ColorType` has to be renamed to match, and I still need to search the whole project for any stray `.A(` or `.Components(` so nothing is left pointing at the old names.

This is a pure rename, so the behaviour must not move. The `Int` truncation in the HSL write still differs from the rounding `CInt` used in the reverse direction. The existing comment about one-step drift on a round trip still applies, and I'm leaving that as it is. Tests should pin down that each conversion gives identical numbers before and after, including the negative clamps to 0 and the gray case when S is 0. They should also check that the XYZ example in its comment (X=Y=Z=255) still produces the same clamped integers. Finally, a freshly initialized colour should have slots 0 to 5, each holding three zeros.